The codebase has redundant casts that make simple lines hard to read. A form's OnLoad casts PanelPadre to ContainerControl three times just to reach ParentForm. Other files have similar needless casts. Remove them without changing behavior.

In OnLoad the form places itself from the parent window. It sets Top to the parent form's Top and Left to the parent form's Left plus its Width, minus our own Width, plus 20. Each of the three lookups wraps PanelPadre in a cast to System.Windows.Forms.ContainerControl before reading ParentForm. PanelPadre's declared type probably already derives from ContainerControl, since the same method reads its aproximados field directly. That makes the cast a no-op that only adds noise. I'm dropping the cast and reading ParentForm straight off PanelPadre. I'm not caching it in a local, because the goal is to tidy the code, not restructure it. I need to confirm PanelPadre's type really exposes ParentForm, or this won't compile.

The same cleanup applies to other spots that cast a value to the type it already has. These include the FontStyle.Bold cast, the bool cast around comparisons, the int cast on an assignment, and the ushort casts in FormSalidainf. For that last one, whether the t assignment still compiles depends on the declared types of t and Residuos, so I need to check them. No runtime behavior should change. A check that the form still opens at the same position is enough.